The talent and attribute summary code in UIRoleAtt is hard to follow because its locals carry placeholder names. Each formatted line is held in a variable called `temp`, and the player's current strength, dexterity, vitality and energy sit in an array called `temp3`. A reader has to trace every use to work out what these hold. The same vague `temp`/`tmp` naming appears in other UI scripts as well. The names should say what each value is, so the code reads clearly and is safer to change later. What the UI shows must not change.

This method first builds a line of recommended talent ratios from `rates` and `totalRates`. It then builds a line of the player's current talent values, then a newline-separated list of base attributes derived through `mTalentMapBaseAtt` callbacks, and finally a list over `m5kxInfo` using `extra`. Every loop that builds text formats a single piece into a local named `temp` and then either seeds `s_des` with it or appends it. The talent values are gathered into an `int[]` called `temp3`, which drives both the talent line and the base-attribute accumulation into `baseAtt`.

None of this is a logic fault. The problem is readability. `temp` tells the reader nothing, and `temp3` suggests there were once a `temp1` and `temp2`. Someone editing the base-attribute loop has to scroll back to learn that `temp3[i]` is the player's current talent in slot `i`, which `mTalentDes[i]` and `mTalentMapBaseAtt[i]` also index.

I'll rename `temp3` to `curTalents`, since it holds `Player.me.curStrength`, `curDexterity`, `curVitality` and `curEnergy`. Every per-iteration `temp` string becomes `entry`, because in each loop it is one entry being joined into `s_des`. I'm keeping one name for that role across all four loops so they read alike. I considered merging the four nearly identical join blocks into a helper, since the code clearly invites it. I'm not doing that here because it would change structure, and this task is only about naming. The names that stay are the ones that already describe their contents: `s_des`, `baseAtt`, `extra`, `rates`, `mTalentDes` and `mBaseAttInfo`.

Because this is only a rename, the edge cases are about missing a use. `temp3` appears in the talent loop's bound and index, in the base-attribute loop's bound, in its `> 0` check, and in the callback argument, and each of these must become `curTalents`. The `entry` locals are declared inside each loop body, so reusing the name across loops causes no clash. The separators (three spaces for the talent lines, `\n` for the attribute lists), the format strings, and the `i == mBaseAttInfo.Count - 1 ? 0 : baseAtt[i]` expression all stay exactly as they are. The same clean-up applies elsewhere in the UI code. In UISeriesLearn, `tmpLabel` becomes `battlePointLabel`. In UITaskItem, the reply NPC template becomes `replyNpc`. In UITaskSelect, the pet's template becomes `petNpc`. Other scripts probably need the same pass, and each needs a look to confirm that every reference is updated.

Since the behaviour should be identical, the check is mainly that everything compiles and that the output is the same. For a player with known current talents and faction, the composed `s_des` strings should match character for character before and after the renames. That includes the `{1:00}%` ratio formatting and the `baseAtt` totals fed by the callbacks.